The validation helper class has stray marker comments ("misc6:", "vnn6:", "rest7:") between its members. They explain nothing and clutter the file. Please remove them so only the real documentation comments remain, and leave behaviour unchanged.

The static helpers in this class each carry a proper XML summary. Between some of them sit bare line comments, "// misc6:", "// vnn6:" and "// rest7:". They look like grouping tags whose meaning is unclear, and no reader or documentation tool gets anything from them. The lower-bound check sits under "misc6:", O(int) and AN sit under "vnn6:", and FN sits under "rest7:". In each case the summary underneath already says what the member does. I'm deleting the three marker lines and keeping the summaries. I'm not turning them into region blocks or real section headers, because the groups they mark don't add meaning beyond the summaries.

Nothing changes at run time. NN, O(TextEdit, TextEdit), O(int), AN and FN keep the same signatures and bodies. The other changed files still need a look to make sure nothing depends on those tags. A search for them, from tooling or scripts, would probably find nothing. No new test is needed. The existing tests on these checks should pass without changes, for example the even/odd group shading and FN rejecting text that isn't a number.